The ZALVANO020F010 form does not compile. Its partial class pieces declare the same grid-style fields and constants more than once, which causes duplicate-definition errors. The form needs to build and run with a single definition of each member.

This part of ZALVANO020F010 declares csSelected(2) and csTextColStatus(2) in its grid region. Its constants region holds a long run of constants ending in the sort-order string arrays such as " PATIENT_NO,HSP_HISTORY_NO DESC,CH_NO DESC,LENDITEM_CD". Another piece of the same partial class defines these too, so the compiler rejects the class. I plan to put both blocks inside #If False Then with a comment saying the other piece's definitions are the ones used. I prefer this to deleting them because it is small and easy to undo, and the text stays nearby for comparison.

The risk is that the copies are not identical. If the other piece's sort strings or array sizes differ, the form will now behave according to those values. I need to check them, and also check that no member falls out of both pieces. This matters most for C_GRID_NAME_COL, which is being disabled in another piece of this class as well. The same cleanup is happening in ZALVANO010F010 and ZALVANO020F020, along with enum references being repointed. A build of the whole project is the main test. After that, grid sorting and the selected-row style on this form should be checked by hand.